The password generator method is hard to read and maintain because its parameters and one of its random generators have meaningless names. `GeneratePasswords` takes four booleans called `checked1` through `checked4`, and the random source used to pick words is called `index1`. To know what each flag means inside the long layout switch, a reader has to go back to the call site and match the checkbox order. I want these names to say what they control (mixed order, capitals, numbers, special characters, word selection). Generated passwords must come out exactly as they do now.

Right now `GeneratePasswords` takes a quantity and four booleans. The button handler passes them as `mixOrder.Checked`, `incCap.Checked`, `incNum.Checked`, `incSpec.Checked`, and they arrive as `checked1`..`checked4`. Inside the loop, `checked1` chooses between a random layout (via `layout.Next(1, 11)` and a switch over cases 1 through 10) and the fixed word1/word2/num/specChar order. `checked2` decides whether word2 is upper-cased, `checked3` whether `num` is appended, and `checked4` whether `specChar` is appended. The two words are drawn through a `SecureRandom` field named `index1`, next to fields already named `number`, `special` and `layout`.

Nothing is functionally broken. The problem is readability. The switch has ten cases, and each one repeats these checks in a different order. With positional names like `checked3`, every reader has to keep mapping numbers back to checkboxes, so it is easy to wire a flag to the wrong piece while editing a case. `index1` also hints that an `index2` might exist, and it breaks the pattern the other random fields follow.

I am going to rename the parameters to `mixed`, `withCaps`, `withNum` and `withSpec`, and the field to `wordIndex`. I thought about replacing the bools with an options object or a flags enum, or about collapsing the ten cases into a data-driven ordering. Either would be a better long-term design. Both change structure and risk changing the output, though, and what I want here is a pure rename that can be reviewed at a glance. Renaming keeps every branch, every concatenation and every random call identical.

The positional order has to stay the same so the existing call site keeps working unchanged: mixed order first, then caps, numbers, special. That order already matches the handler's argument order. Every use inside the method has to switch over, including the ones in all ten cases and in the non-mixed else branch. I also have to keep the odd unbraced if/else form exactly as it is, so that no else ends up bound to the wrong if. Both `word1` and `word2` draw from `wordIndex.Next(0, wordList.Count)`. I'll search the rest of the file for any other reference to `index1`. If it is referenced anywhere beyond these draws it has to be renamed too, or the build breaks. The compiler will flag any leftover reference to either old name.

Edge cases do not change. `number.Next(22, 99)`, `layout.Next(1, 11)` and the `specList` indexing behave as before, and an empty `wordList` or `specList` fails the same way it does today. The loop still runs while `count < qty`.

For tests, I can't fix the output because the generators are random. Instead, a test should call the method with each combination of the four flags and check the structure of the result. Upper-cased word2 should appear only when caps is on, the two-digit number only when numbers are on, and a character from the special list only when specials are on. With mixed off, the order should be word1, word2, number, special. This pins down that each renamed flag still drives the same part of the password.